After the new-level popup plays its level-up animation, the map should be re-enabled whenever a map manager exists. Today it stays disabled while the map's current sector type is NONE. The popup must also still find the fade slider now that the slider component is standalone.

The window lazily fetches the slider from the "Fade" child using the type nested in NewLevelItemsController. Since the slider is becoming its own top-level type, that lookup and the field type have to follow it. I'll switch both to Slider. I also need to check whether any other code still uses the nested name. The prefab holding "Fade" probably also needs a look, so that it carries the relocated component and GetComponent does not return null.

The second problem is in the branch that animates the first new level. It calls MapManager.SetMapEnabled(true) only when MapNowAtSectorType is not NONE. In a NONE sector the map therefore stays off after the popup, with nothing else turning it back on. I could add a special case for NONE, but the simpler and clearer rule is to require only that MapManager.instance is non-null. That null check stays, so scenes without a map still work. A test should open the window with a level gain while the sector type is NONE and assert that the map ends up enabled. It should also confirm that the slider resolves to a non-null component.